The Magma and Caves regions don't render as intended. In Magma, the small volcanoes and small rocks are set up but never placed on the map. Both Magma and Caves borrow the Alpine tree scenery and set its radius to 0.1, and that edit also leaks into the base-game Alpine region. The Caves map emission is taken from Forest's albedo texture instead of Forest's emission texture. I want Magma to place all its scenery, the Alpine region left untouched, and Caves to use Forest's real emission map. The region tests should describe this correct setup.

The region builder creates several scenery blueprints for Magma. Only `rocks` goes into `fillerScenery`, and only `bigVolcanos` and `tree` go into `scarceScenery`. `smallVolcanos` even gets its radius set to 0.03, but it is never added, so it has no effect. The same goes for `smallRocks`. The Magma tests capture the incomplete state. They expect a single filler entry, the volcano prefabs at `scarceScenery[0]`, and the tree at `[1]`. The prefab-loading test counts six `Magma_bitty_` prefab names.

The tree is a separate problem. Both Magma and Caves assign `RegionByName("Alpine").scarceScenery[1].data` directly and then write `radius = 0.1f` to it. That mutates the shared Unity asset, so Alpine's own trees change radius too. The current tests enshrine this by asserting `Assert.Same(AlpineTree, ...)`. One option is to save the original radius and restore it later. That is fragile, because the regions stay alive together. Taking a copy of the data with `UnityEngine.Object.Instantiate` is cleaner: each region owns its tweaked data, and Alpine keeps its original. The consequence for the tests is that reference identity is gone by design. I'll compare `prefabNames` against `AlpineTree.prefabNames` instead. That checks the right trees are placed without requiring the same object. Ideally a test would also confirm that Alpine's radius is unchanged, but comparing prefab names is the minimum.

Once `smallVolcanos` is added after `rocks`, and `smallRocks` before `bigVolcanos` in scarce, the indices shift. `fillerScenery[0]` is still the rocks pair, so I index it instead of using `Assert.Single`. The volcano range check moves to `scarceScenery[1]`, and the tree to `[2]`. The prefab-name count rises to 12, probably because the small variants reuse the same rock and volcano prefab lists as their big counterparts. Every one of those names must still resolve through `ResourceBank` to a prefab with a `MapElement`, so the loading assertion keeps its strength as the list grows.

For Caves, `SetMapEmission` is fed `(Texture2D)baseRegionData.mapAlbedo`, which looks like a copy slip. It should be `mapEmission`, and the test tuple currently expects `R("Forest").mapAlbedo` too. Both need to point at Forest's `mapEmission`, or the test will keep certifying the bug. Caves still has empty filler and a single scarce entry, the tree. So only its tree assertion moves to prefab-name comparison.

Other tests are changing alongside this: the Magma boss opponent type, and which region-card list picks up `dordeBex_TalkingCoal`. Those are separate adjustments that I'll handle in their own test files. Here the tests should pin down four things: the exact ordering of the Magma filler and scarce entries, the Alpine tree prefab names without requiring a shared instance, the full count of Magma prefab names resolving to `MapElement` prefabs, and the Caves emission texture matching Forest's emission.